The action handler that opens the settings dialog stores the main window and the presentation manager in locals that are each used only once. This adds noise to a short method. I want those single-use locals inlined so the handler reads more directly, and its behaviour must not change.

At present the handler first fetches IMainWindow from the context into a local, mainWindow, and passes it straight to form.ShowDialog. Later, when the result is DialogResult.OK, form.IsContentChanged holds, and both view and currentNode are non-null, it fetches IPresentationManager into the local presentationManager and calls OnPresentationChanged on it. Neither local is reused, so each adds a line without saying anything. I will inline both GetComponent calls at their single point of use.

Order of evaluation stays as it is. The main window is still resolved right before the dialog opens. The presentation manager is still resolved only inside the guarded branch, so the lookup does not happen when the condition fails. The early return, the focused-node and snapshot-view lookups, and the condition itself stay untouched. No other code depends on these locals, so nothing else needs to change. This is a pure refactor, so existing behaviour tests are enough. A useful one would check that OnPresentationChanged fires only when every part of the condition holds.